The composite surface profile is read-only from managed code. Callers can read the lower-tier flags (datum repeats, statistical, per unit length, dynamic profile, tangent plane), but they cannot set them. They also cannot give the lower tier a per-unit-length distance or step-over, and they cannot attach subsequent lower tiers. So a composite surface profile can only be evaluated as it was first created. These values should be settable and readable on the managed object, and the native profile should see them. The composite line profile and the subsequent tier objects get the same ability.

Today each lower-tier property on the composite surface profile wrapper has only a getter. The getter reads through the native pointer, for example with CGDTCompositeSurfaceProfile.GetSecondaryInLowerTier. No path writes anything back. The display name comes from GdtResources in MidaVex.Properties. DestroyObject calls ReleaseNativeObject. The wrapper keeps m_pSubsequentTierCollection, but nothing ever assigns it except the reset to null during construction.

The native core now keeps only a handle to a state object in each native block. The values and flags live in that state, as the comment in the new core file says. So I don't add native setter entry points. I add one private property, CompositeSurfaceProfileState, which returns Module1.GetState of m_pCGDTCompositeSurfaceProfile. Each new setter writes into state.LowerTier. The setters cover Primary, Secondary, Tertiary, IsStatistical, IsPerUnitLength, IsDynamicProfile and IsTangentPlane. They keep the VariantBool marshalling the getters use, so COM callers see a matching pair. The getters still go through the native Get functions. I should confirm those functions read the same state fields, or a set followed by a get won't round-trip.

The wrapper can exist without an attached native object, so every setter checks for a null state and then does nothing. PerUnitLengthDistanceLowerTier and PerUnitLengthStepOverPercentLowerTier are new double properties that wrap the state the same way. Their getters return 0.0 while detached. SetSubsequentLowerTier always stores the managed collection, even when detached, so the reference isn't lost. When a state exists, it clears state.SubsequentTiers and then adds each tier's TierState in order. Passing null clears the tiers. A null entry, or a tier without a state, is skipped, so the native list can be shorter than the managed one and its positions shift. I accept that and keep the order otherwise.

A few supporting changes go along with this. The cast in SetProfile gets a global:: qualifier. The new code refers to several types under global::GDTAnalysis from inside MidaVex.GdtAnalysis, and I'd rather the name never bind to anything nested under MidaVex. The resource lookup moves to Module1.ResourceString, which lets the MidaVex.Properties using go. ReleaseNativeObject becomes a private method here. It clears the field before releasing the block with Module1.ReleaseObject, passing Module1.CompositeSurfaceProfileSize so the release matches the size of the allocation. I still need to check that ReleaseObject tolerates a null pointer, because DestroyObject might run twice.

The same pattern has to land elsewhere. The composite line profile gets setters, a CompositeLineProfileState accessor and its own SetSubsequentLowerTier. Its allocation moves to Module1.@new and Module1.delete with 1760. The subsequent tier classes get setters that write into their ProfileTierState through TierState. The composite wrappers rely on that property to hand tiers to the native list.

Tests should cover several things. Each of the seven flags should round-trip on an attached profile. Setting a flag on a detached wrapper should neither throw nor change anything. Both per-unit-length doubles should round-trip, and read 0.0 while detached. SetSubsequentLowerTier should pass tiers to the native state in the same order. It should skip null entries, and clear the list when given null. The display name should still come from IDS_COMPOSITESURFACEPROFILE. After destruction the native pointer should be null. I'd also mirror the flag and tier tests for the line profile.